Ship stats go wrong in two ways. The average resistance values keep growing every time they are recalculated, instead of reflecting the current stats. A heavily overweight ship gets a negative handling modifier, and the ship overview shows a negative remaining percentage. Both should stay correct and bounded.

CalculateResistAverage loops from perf_res to combo_res and adds each of m_statsYin and m_statsYan into m_averageResist with +=. Nothing resets the two slots first, so each call stacks on top of the last result. I'll set the YIN and YAN entries to 0f at the top of the method. That is simpler than rebuilding the array, and the logic that follows the loop stays as it is. A test should call it twice on the same stats and expect the same averages.

In the over-capacity branch, the penalty grows with the square of (Weight - StructuralCapacity)/StructuralCapacity. HandlingModifier = 1 - penalty*0.01 therefore drops below zero once the penalty passes 100. I'll clamp it with Mathf.Max(0f, ...) rather than cap the penalty, so the formula stays readable. ShipOverview computes _percentLeft the same way and scales stat 18 by it, so it needs the same clamp, or the two will disagree. A test should check that extreme overweight yields exactly 0, not a negative value.